Updating or deleting a condition, medication or encounter under a patient route should only ever touch a record that belongs to that patient. Today that is checked by a separate lookup before the change. The ownership match should be part of the update or delete itself, still answering 404 on mismatch.

Right now the Update and Delete actions in ConditionsController first load the record with GetConditionByIdAsync and compare its PatientId to the route's patientId. Only then do they call UpdateConditionAsync or DeleteConditionAsync, which look the record up again by id alone. That costs two queries. It also keeps the service methods unaware of the patient, so any other caller could mutate a record without that check. I will pass patientId into the service methods and filter on both Id and PatientId in the same FirstOrDefaultAsync. A mismatch then comes back as null or false, and the controller already maps that to NotFound, so the response stays the same. I am not keeping the pre-check, because it would duplicate the filter.

The same pattern applies in MedicationService, MedicationsController and EncounterService. The encounter controller's callers probably need the new argument as well, so I need to check them. For conditions, the Medplum update or delete should only run once a record matching the patient is found. Tests should cover updating and deleting with a mismatched patientId: the response is 404, the record is unchanged, and no Medplum call is made.